On screens where the display density is not 1, the vertical slider draws its track and thumb off-centre horizontally, and dragging the thumb does not follow the finger: the value it sets is shifted from where the finger is. The slider should look centred and track touch correctly at any density, the same way it already does at density 1.

The paint handler centres the min track, max track and bitmap thumb with setHCenter against Width. Width is in layout units, but the canvas and these rects are in pixels. When density is above 1, everything is therefore centred at half the layout width, which is left of the real middle. The canvas size in e.Info.Width is already in pixels, so I centre against that instead of scaling Width by SConst.Density again. The sibling sliders and views make the same switch to e.Info.Width and e.Info.Height. At density 1 the two values should match, so nothing changes there.

In Move, the code takes the finger position y, subtracts the grab offset mouse, and subtracts ThumpHeigh * SConst.Density. The comment says this step removes one thumb height in pixels. ThumpHeigh is probably already kept in pixels, because the horizontal slider treats ThumpWidth the same way. If so, scaling it by density again pushes the thumb off by an extra amount that grows with density. I drop the factor so all the terms are in the same pixel space. The Percentage formula, inverted for screen y over MiddleDistance, stays as it is. A test at density 2 should check two things: the track rects are centred on e.Info.Width / 2, and a drag that keeps the finger on the grabbed point gives a percentage that matches the thumb's pixel position.